The CommunicationPrinter class comment does not say how a command is framed, what the printer sends back, or how the FILE interface behaves. CloseProcess also does not say what its fReset, fWait and fOption flags do. Maintainers have to reverse-engineer this before changing printer communication. Both should be written down.

The class summary of CommunicationPrinter says each instance serves one job on one interface, reports to MainForm.CommDlg, and that a false/null result stops the caller. It says nothing about the wire format. From the rest of the class, a command is built as ControlCode[0], the text, then ControlCode[1] and ControlCode[2], with the fixed codes coming from the definition's command table through GetCommandCode. Replies are ACK, NAK, or STX text ETX, where the text is a status like "00"/"02"/"55", a PrintMode name, or information text. The log arrives as raw bytes that carry their own total length. On the FILE interface nothing is received, so the checks pass and reads return empty data. That edge case should go in the summary too, since it is easy to miss.

CloseProcess takes fReset, fWait and fOption. As far as I can tell, none of them alter the connection handling. Callers give no meaning beyond fReset marking the read-only end, which I should double-check at the call sites. I'm documenting this rather than removing the parameters, because that would ripple through every caller. The change is comments only, so behaviour stays the same and no test is needed.